Over Ethernet, two reply reads in the printer communication code misbehave. If the printer sends only an ACK and then goes silent, the caller gets an ArgumentOutOfRangeException instead of the protocol's footer-timeout error. The custom reply read also claims success even when the reply is incomplete, so its footer timeout is never reported. A cut reply should end in the usual timeout error, E_PROTOCOL_ERROR with the "TimeoutHFooterRS232" text. The custom read should stop waiting at the footer or a NACK, and succeed only when the reply is complete.

In ReadCustomRxData the completion check compares listAnswerPack.Count with num. num goes up once for every byte added, so the check always passes, endMessage is always set, and the footer timeout after it is never reached. The first wait also seems to stop only on header byte 0x11, although the footer 0x1F or a NACK has already decided the outcome. So I set headerDetected when the footer or a NACK arrives, which probably ends that first wait. Completion then depends on correctHeaderDetected, which should mean 0x11 came before the footer or 0x12 came after it. I update the summary comment to describe this.

In the ACK-led read, listAnswerPack[1] is read with no check, so a timeout with only the ACK in the list indexes past the end. Instead of catching the exception, I check listAnswerPack.Count > 1 first. With too few bytes, the code skips the second-phase loop and falls through to the footer timeout it already has, so the caller gets the normal protocol error rather than a crash.

The serial-port class has the same three faults: a wait loop that only the timeout ends, a count comparison that always holds, and an unguarded readed[1]. Its fixes need to match. A test should point the API at a local TCP listener that answers with a single 0x06 and then stays silent. It should shorten ReadingBeldaZaTimeout and assert that GetFMInfo returns E_PROTOCOL_ERROR with the "TimeoutHFooterRS232" text. The test must restore the timeout afterwards.